The code that restores a form's saved position, size and visibility reads fields from the saved string by bare numeric positions (0 through 4). The same positions are repeated in more than one method, including the one that reports whether the form was visible. Readers cannot tell what each number means, and the save and restore sides can drift apart unnoticed. Each field's position should be named, with no change in behaviour.

The restore logic splits a saved string into parts and reads left, top, width, height and visible from positions 0, 1, 2, 3 and 4, returning early when a part is missing and setting each form property only when its int.TryParse succeeds. The visibility check in the other method hard-codes position 4 again. Nothing in those numbers says which field they are, and the visible index is duplicated. If the layout ever changes, every literal has to be found by hand. I plan to use named constants, Part_Left, Part_Top, Part_Width, Part_Height and Part_Visible, declared once in this file, in place of the literals.

I prefer constants to an enum because plain int constants index the string array directly without casts. Parsing into a small struct would be a bigger change than this needs. The values must stay exactly 0 through 4 so that strings already saved still load the same way. The length checks, the early returns and the rule that only 1 means visible all stay as they are. The save side probably builds the string in the same order, so I should check whether it can use these constants too. A test should pin down a round trip: a saved string with all five parts restores left, top, width, height and visibility to the right properties, and the visibility check reads the fifth part.